The live stick display and snapback graphs misbehave. Whenever a stick sits left of or below centre, the rebuilt 12-bit X/Y coordinates come out wrong, because the signed offset from 2048 is not handled. On firmware 0x0110 or later, the snapback polling crashes if the device returns no count or a missing or short record. It also appears to leak a bitmap every time a graph is redrawn. The tool should report correct coordinates in every direction and keep polling through a bad read, picking up the missed record later. It should also stop accumulating graphics resources over a long session.

Today the poller rebuilds each stick's position from its angle and distance. For X it subtracts a sine term from 2048, and for Y it adds a cosine term. Each term is computed as a double and cast straight to uint before the sum. For half of the circle that double is negative, and converting a negative double to uint in an unchecked context gives an unspecified result rather than a small signed offset. So _lX, _lY, _rX and _rY come out as garbage whenever the term goes below zero. The fix is to truncate each term as int, do the 2048 arithmetic in signed space, and only then take the sum as uint. I considered clamping the double or using a checked conversion. Truncating as int keeps the existing integer truncation toward zero and makes the smallest change to the values for the positive half, so I'll use that.

The snapback block indexes the result of ConnectionInterface.GetDataUInt32 with [0] directly. If the read fails and returns null, that is a NullReferenceException inside the polling path. The record fetched with GetData is then used to plot 128 points. A null or shorter array would throw there too, either as a null dereference or as an index out of range. I'll guard the count read with a null check. I'll guard the record with a null check and a length check against 128, which is the number of points the loop fills.

What to do on a bad read matters because of the counter bookkeeping. _rsSnapbackCountBefore and _lsSnapbackCountBefore are stored after the redraw block, so each new record is drawn once. If I skipped the drawing but still stored the count, a failed record read would mean that record is never drawn. Returning before the store leaves the old count in place, so the next poll sees a difference again and retries. The comments need updating, since they currently say the count is stored either way.

One consequence of returning early is that a failed right-side read also skips the left side for that tick, and the left side retries too. I accept that because both sides are retried on the next poll. I still need to check whether anything after this block in the same method would be skipped by the return and shouldn't be.

Each redraw creates a new Bitmap of 256 by 128. The Graphics object is disposed, but the bitmap itself is never disposed after it is converted with Util.ToBitmapImage. I'll dispose rBmp and lBmp right after conversion. That is only correct if ToBitmapImage copies the pixels rather than keeping a reference to the GDI bitmap. It probably encodes to a stream, but I need to confirm that before relying on it.

The view model has a parallel copy of the coordinate math and the snapback polling, and it needs the same three fixes. Other call sites may need them too. Tests should cover the following. An angle whose sine is positive should give an X below 2048, and one whose sine is negative should give an X above it, with no wraparound. The same should hold for Y, with the opposite sign. A null count should not throw and should leave the stored count untouched. A null or 127-byte record should leave the previous count stored, and a following good read of 128 bytes should then draw and update the count. Repeated redraws should not grow the GDI object count.